The wall height measuring window (DocumentWallHeight) gives the user no way to back out. Its menu has nothing in it. The window closes only when a Disto measurement arrives and the timer fires, or through the title bar's ok, which closes with OK. A user who opened it by mistake, or has no device at hand, cannot leave without accepting a value. The window needs a clear way to close without a result, so the caller can tell a cancel apart from an accepted height.

Today the form builds mainMenu1 but adds no item to it. It has two ways out. A measurement from the Disto is written into textBox1 and enables m_Timer, whose tick closes the form. The title bar's ok closes it with OK. Neither of these lets the user say "no value". On a device with soft keys, an empty main menu also leaves a key unused.

The simplest fix follows the other dialog in the project that gets the same treatment. I give the menu a single item, menuItem1, with the text "Cancel". Its click handler sets DialogResult to Cancel and closes the form. Setting DialogResult explicitly keeps it distinct from the OK path, so callers that check the result after the modal call returns can ignore the text box. I am not adding a separate button. The soft-key menu is where users expect Cancel, and it needs no layout change.

There are edge cases. If a measurement has just arrived and the timer is running, Cancel may close the form before the tick does. I should check that the tick handler copes with a form that is already closed or disposed, and probably disable the timer on close. The undoing that happens after the modal call returns should still run on the cancel path, which it will since it runs after the modal call. The header comment should describe the new way out. A test should open the form, press Cancel, and assert that DialogResult is Cancel and the caller keeps its previous value.